The private helper in the TurboVUi settings code that decides whether the "restore defaults" button should be enabled is spelled checkDefualtButton. The misspelling makes the code harder to search and read and looks careless. It should be renamed to the correct spelling everywhere it is called, with no change in behaviour.

Right now checkDefualtButton is a private method in the TurboVUi namespace. It starts by setting an anyDeviates flag to false and is probably there to compare the current settings with their defaults so it can refresh the default button. It gets called from the mic volume settings handler when minMicVolumeSettingsUpdating is false, at the end of the panel visibility logic, from chkApplyStaticWindowsMicVolume_CheckedChanged, and after updateWindowsMicVolume and updateInitialAmplification in the value-change handlers. The name is just a typo. Nothing about the logic is wrong.

Since the method is private, I can rename it to checkDefaultButton and update every call site in this file, and nothing outside the class should be affected. I will leave the body and the order of the calls exactly as they are, so each handler still runs AnyChanges and the button check in the same sequence. Other files could hold more of this class, so I still need to search for any remaining references to the misspelled name, for example in partial class files. No new test is needed. A successful build plus the button enabling the same way after volume or amplification changes is enough to confirm nothing changed.